In the peds menu, several entries for young male models are stored in local variables with names like A_M_M_MALIBU_01f, A_M_M_MALIBU_01d, A_M_M_MALIBU_01g, A_M_M_MALIBU_01a and A_M_M_MALIBU_01ab. These names do not match the models the entries load: DOWNTOWN_01, EPSILON_01, EPSILON_02, GENSTREET_02 and GOLFER_01. The neighbouring entries are named after their models, so these odd names mislead anyone reading or editing the list. Each of these entries should be named after the model it loads. The menu labels and the models loaded must stay exactly as they are.

In this part of the peds menu, each entry lives in its own if (true) block. The block creates a UIMenuItem with a model-name label and adds it to _pedsMenu. It also attaches an OnItemSelect handler that compares the selected item to that local and calls GTA.Game.Player.ChangeModel with the same model string. Most blocks, such as A_M_Y_DHILL_01, A_M_Y_GENSTREET_01 and A_M_Y_JETSKI_01, name the local after the model. Five blocks do not. Their locals are A_M_M_MALIBU_01 with a suffix of f, d, g, a or ab, but they hold the items labelled A_M_Y_DOWNTOWN_01, A_M_Y_EPSILON_01, A_M_Y_EPSILON_02, A_M_Y_GENSTREET_02 and A_M_Y_GOLFER_01. A comment above the first one says the mismatch is harmless at runtime, and that is true, but it is still confusing to read.

The mismatch does not cause a bug. The local only holds the item for AddItem and the lambda's comparison, so its name is never visible. The cost is in maintenance: anyone searching the file for a model name, or checking that label, local and ChangeModel string agree, hits these MALIBU-derived names and has to check them by hand. The letter suffixes were probably added to avoid collisions, but that is unclear. Each block has its own scope, so a collision cannot happen here anyway.

I will rename each of the five locals to the model string it already uses, matching the pattern of the surrounding blocks. Every reference inside a block changes together: the declaration, the AddItem call and the comparison in the lambda. The label and the ChangeModel argument stay unchanged. I will also delete the explanatory comment, because it only justified the mismatch, and it would be wrong once the names agree. I considered a broader refactor, such as a helper or a loop over a list of model names, because the repeated blocks invite one. I am keeping this change narrowly to renaming, so the behaviour of the file stays clearly identical and the change is easy to review.

Scope is the edge case to check. Each new name is declared inside its own if (true) braces, so it cannot clash with a same-named local in another block. It must also not shadow a field or something else visible in the enclosing method, so I should search for any other declaration of A_M_Y_DOWNTOWN_01 and the other four in the enclosing scope before building. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler would catch that case. The lambdas capture each block's own local, so renaming does not change which item each handler checks.

Nothing outside these five blocks needs to change, because the locals are never referenced elsewhere. It is worth scanning the rest of the peds list for other entries whose local name differs from their label. If there are more, they can get the same treatment separately.

This is a pure rename, so a test should confirm that nothing visible changes. The menu should show the same labels in the same order. Selecting DOWNTOWN_01, EPSILON_01, EPSILON_02, GENSTREET_02 or GOLFER_01 should still load exactly that model and no other. A clean compile is the main check, since any missed reference inside a block would fail to build.